In the 1099-INT validation routine, the local flag that tracks payer-field errors is called isPaperValid, but it writes the isPayerValid key to the error summary. The misleading name needed an explanatory comment. Rename it so the code reads correctly. Output must not change.

In the validation method of _1099_INT, each grouped field error is checked against _payerFields and _recipientFields. A match in _payerFields clears a flag named isPaperValid. After the loop, if that flag is false, the method adds an "isPayerValid":"false" entry to errors. The name has nothing to do with paper. It looks like a typo for payer, and it forced a comment to explain the mismatch between the flag and the key it controls. The recipient flag is already named consistently.

I'll rename the local to isPayerValid wherever it is declared, assigned and tested, and delete the comment that existed only to explain the odd name. The emitted string stays exactly "isPayerValid", so anything that parses the summary sees the same output. The variable is local, so nothing outside this method is affected. A test should check that a payer-field error still produces the isPayerValid:false entry and that a recipient-only error does not.